Small cleanup in the level-loading code. One local holds the music file list only to be looped over once. Another is an unused list of game objects that carries a "maybe not needed anymore" comment. Both make the loaders harder to read. Remove the clutter without changing how levels, music or scenes load.

In the level loader, the music files in `levelDir` matching `"*." + musicExtension` go into a variable named `d`. That variable is used only once, as the source of the `foreach` that builds `timedMusics`. The name says nothing, so I'll pass the `Directory.GetFiles` call straight to the `foreach`. It still runs once, returns the same array and keeps the same iteration order, so the clips are read as before. In the data provider's setup, `gameObjects` is created next to `textureManager`, and its own comment doubts it is needed. I should search the rest of that method to confirm nothing reads it before I drop it. The scene is still loaded through `SceneLoader.loadScene(path, textureManager)` into `models`.

I'll do the same kind of inlining in the animation channel code, where `vec` exists only to be added to `positionKeys`. No test is really needed. An existing level load that checks the music clip count and the model count would confirm nothing changed.